Some test summaries in the test suite still describe how the code used to fail, in past tense: the text-box area "left out" the row gap, the colour box "was laid out 1x1". They should instead state the behaviour each test pins down, so they stay true and read as specifications.

Two doc comments in this test file tell a history. The one above the Text and Date parameter test says the area left out the gap between rows and the box was wider than the area under Mono. The one on ColourBoxTakesItsSize says the box was laid out 1x1. The tests themselves check the current behaviour, but once the fix is in, a reader can't tell what is asserted from what used to go wrong. I'm rewording both into present-tense statements. The area counts the gap between rows and the box is no wider than the area under Mono. The colour box is as high as it paints itself, not 1x1. Each keeps the old failure only as a negation, since that still tells a reader what the test guards against.

This is comment text only. The test bodies and names stay the same, so nothing about what the tests pin down changes. The same rewording goes through the other test files, covering the Times-Roman paragraph, the dispose-once link, the datetime constant, the value-list Add, the inverted axis range, and the chart-data redraw. That keeps the suite consistent.